SpacedRange carries a set of alias members whose names say nothing: a, m, i, h, g, plus GetStart, GetEnd and SetPosition. Each one only forwards to a properly named member on SpacedRange or its LimitRange base. Callers in the layout code use these aliases, so reading something like GetPayload().i().GetCrossCoord() means looking up what i actually does. I want the callers to use the descriptive members directly and the alias layer gone. This makes the layout logic readable and leaves one name per operation. Layout behaviour must stay exactly the same.

Several places in this file reach into a node's or edge's payload through the short aliases. The loop that copies each node's originX into its payload calls a(originX), which only forwards to SetOriginalStart. ReverseEdge calls m(), which forwards to Flip, before it swaps source and target. IsSourceRightOfTarget and IsTargetRightOfSource compare cross coordinates through i() and h(), which return GetLowLimit() and GetHighLimit(). AdjustEdgeDirection builds forwardGap and backwardGap from g(), which is GetHighValue(), minus GetLowValue() on the other payload, which it reads by casting to LimitRange.

Every alias is a one-line forward, so I can swap each call for its target and nothing changes: same methods, same arguments, same order. The order matters in ReverseEdge, where the payload flips before the endpoints swap, so Flip must stay first. In the two comparisons, the source side uses the low limit in one method and the high limit in the other, and the target side is the reverse. Mixing up i and h would quietly flip the reversal decision, so each operand needs care.

I could leave the aliases and only document them. Keeping two names for each operation invites further use of the cryptic forms, though. Deleting them from SpacedRange is the real cleanup. Once they are gone, every caller has to move over, or the build breaks. In another file, the block-building loop uses GetStart/GetEnd and the positioning loop uses SetPosition; these become ComputeStart/ComputeEnd and SetOriginalStart. I still need to search the project for any remaining uses of a, m, i, h or g on a payload before deleting them. Single-letter names are hard to grep, so the compiler errors after removal are the most reliable check. The LimitRange cast in AdjustEdgeDirection can stay as it is. Removing it is a separate question and not part of this rename.

For tests, a layout run on a fixed graph should produce identical node positions and edge directions before and after. The most useful cases are edges where the source and target ranges overlap in each direction, including one where forwardGap < backwardGap decides the outcome. That pins down the low/high mapping in both comparison methods and the gap arithmetic.